The sales orders controller no longer builds. Parts of it refer to enum members that the models do not define, and some actions exist in more than one part of the partial class, so the compiler rejects it. One example is UpdateField, which is written twice with different field sets. The Create POST also reads properties that CreateSalesOrderViewModel does not have. I want this file to compile against the current models and services, with each action defined once. The transfer dispatch, completion and history logging should keep working with the status values the models actually use.

The file is one part of the partial SalesOrdersController, and it fails in two ways. First, it declares actions that another part also declares. UpdateField is the clear case: this file has a version that switches on ExpectedDeliveryDate, ExpectedDeliveryTime, DeliveryAddress, Reference, DeliveryMethod, PaymentTerms and Notes. Another partial has a version that lowercases the field name and handles status, remarks, shipping and so on. The same class cannot hold two methods with the same signature. Details and the POST Create have the same kind of problem. The POST Create also reads model.OrderNumber, model.ExpectedDeliveryDate, ExpectedDeliveryTime, AssignedJobSiteId and Reference. The CreateSalesOrderViewModel in ViewModels has none of these. It has CustomerPONumber, RequestedDeliveryDate and a non-nullable OrderDate, so the `model.OrderDate ?? DateTime.Now` expression would not compile either.

Second, the file names enum members that do not line up with the models. It uses SalesOrderUpdateType.StatusChanged, TransferStatus.Planned, Loading and Complete, TransferItemStatus.Complete, and CustomerStatus.Inactive. The fix is to use the members the models define. The history entries become StatusChange. Dispatch checks for TransferStatus.Pending. Completion accepts InTransit or AtWaypoint and sets Completed. Each completed transfer item becomes TransferItemStatus.Delivered.

I could rewrite the duplicated actions so this file's versions win and the other part's versions go. But the other partial is being trimmed in its own way and calls differently named helpers, so a merge would be tricky. The simpler path is to remove Details, the POST Create and this file's UpdateField here. The Edit GET in this file still redirects with nameof(Details), so a Details action must still exist somewhere in the class. I need to confirm where it lives before the build will pass. The same goes for the POST Create: the form has to post somewhere, and I should check that a Create(CreateSalesOrderViewModel) handler exists elsewhere in the class, probably one that maps the fields the view model really has. This file's UpdateField also allowed fields the other version may not cover, such as ExpectedDeliveryDate and DeliveryMethod. I should check that the header edit view only sends field names the remaining handler accepts.

The CustomerStatus change is the one that alters behaviour, not just names. The GET Create customer list filtered out Inactive. Since that member does not exist, the filter will exclude Difficult customers instead, along with deleted ones. That is a real product rule, not a rename, so I want it called out for review instead of slipped through. The transfer status swaps keep the same shape of rules under the new names: only a Pending transfer dispatches, and a second dispatch call returns an error. The comments near the dispatch and completion checks still say "Planned" and "Loading", and those are worth updating to the new names.

Other files need to change alongside this one. The service throws SalesOrderTransferException where it used to throw InvalidOperationException, and it now calls EnsureDeliveryLocationAsync. The other controller part now calls RemoveItemsFromMovesBySalesOrderItemId and CreateLocationTransferAsync. Any catch blocks in this controller that expect the old exception type should be checked. A catch for InvalidOperationException would no longer see "No source locations found" unless the new type derives from it.

Tests should pin down several things. The class must build, with exactly one UpdateField, Details and Create POST. Dispatching a Pending transfer moves it to InTransit and writes one StatusChange history entry, while dispatching a non-Pending transfer fails. Completion is refused unless the status is InTransit or AtWaypoint. On success the transfer ends Completed, items with a destination are Delivered, and a "Transfer completed — items delivered" entry is logged. Finally, the Create GET customer list leaves out Difficult and deleted customers from the organisation.